Two problems show up when a detail line with a promotion quantity is merged into an existing row, or when a product has no detail equivalence set. After the merge, the amount and the switch to the wholesale-derived unit price count the promotional extras as if they were charged, so customers are overbilled and the price tier triggers too early. Column 2 should still show the full quantity delivered, but pricing should use only the units actually charged. Separately, a product whose EQUIVALENCIA_DETALLE is zero produces a broken ICE on the unit pass. It needs a finite, sensible value.

Two values are read from EQUIVALENCIA_DETALLE: `_Ed` and `_VerificadorED`. `_Ed` is replaced with "1" when it converts to zero, so dividing `_precio` by it stays finite. `_VerificadorED` is deliberately taken raw, and the comment says the unit-pass ICE divides by it. So a product with a zero detail equivalence sends a zero divisor into that ICE calculation. With doubles this does not throw. It gives an infinite or NaN value, which then ends up in the ICE figure. The fix I want is to give `_VerificadorED` the same zero-to-one substitution right after `_Ed` gets it. I keep the two variables separate and keep both reads, rather than assigning `_VerificadorED` from `_Ed`. That leaves the ICE path independent if either rule changes later. I will also update the comment so it no longer describes the value as raw.

The bigger issue is the unit merge. When a line is added to an existing row, `_sumaQty` is the current column 2 quantity plus `_cantidad` times `_CantPromocion`. That figure is written to column 2, which is correct, because column 2 is meant to show everything delivered. The same `_sumaQty` is then compared against `_Ed` to decide whether to switch to `_precio / _Ed`. It is also multiplied by either `_PrecioUnitDetalle` or that derived price to produce `_sumaImporte`. Take the existing comment's own example: 4.00 on the row plus 3 at CANT_PROMOCION 2 gives 10.00. That 10 is billed and tested against the threshold, even though the promotion means fewer units are actually charged.

Just before this, the code already computes `_AuxCantPrincipal`, an accumulation that ends by adding `_cantidad`. I read it as the count of charged units, which in that example should come to 5. So the fix is not to change what goes into column 2. Instead, the threshold test against `_Ed` and both multiplications use `_AuxCantPrincipal`. That covers the below-threshold branch, the wholesale branch that also rewrites column 4, and the branch where `_PrecioMayoristaCantidadMayor` is false. Changing column 2 itself to charged units would be the other obvious route, but it would hide the promotional units from the row, and that is not wanted.

The same three-branch pricing block appears in two more merge paths further down, and each one still tests and multiplies by `_sumaQty`. I'll make the same substitution there so all merge paths price alike. I should also check that `_AuxCantPrincipal` is computed in those paths the same way as in the first one. If it holds something else there, such as a stale value or a quantity including the promotion, the substitution would be wrong. The column 4 rewrite stays `_precio / _Ed` and needs no change.

On edge cases: with CANT_PROMOCION at 1, charged units and column 2 quantity should agree. In that case the wholesale example in the comment should still hold: `_precio` 120, `_Ed` 12, a row at 8 plus 4 reaching 12, charged 10.00 × 12 = 120.00. Exactly reaching `_Ed` must take the wholesale branch, because the test is strictly less-than. An EQUIVALENCIA_DETALLE that is zero now gives an `_Ed` of 1. Any charged quantity of 1 or more therefore meets the threshold whenever `_PrecioMayoristaCantidadMayor` is set, and that already happens today for `_Ed`.

Tests should pin down several things. For the 4.00 plus 3 at CANT_PROMOCION 2 merge, column 2 reads 10.00 and column 5 equals 5 times the applicable price. A merge where the total with promotion crosses `_Ed` but the charged units do not must stay on `_PrecioUnitDetalle` and leave column 4 alone. The CANT_PROMOCION 1 wholesale example must give 120.00. A product with zero EQUIVALENCIA_DETALLE must produce a finite ICE on the unit pass. Each merge path should get at least one of the promotion cases.